Several UI scripts build plain rectangle objects the same way: they load the UIRect prefab, then set anchors, pivot and sometimes size and position by hand, line after line. The inventory item holders repeat this too. I want one shared way to create these rects, so each caller states only what differs and they all behave the same.

Right now each item holder is created by instantiating "Prefabs/UI/UIRect" from Resources. The code then reparents it under this transform and sets anchorMin and anchorMax to (0, 1) and pivot to (0, 0), calling GetComponent<RectTransform>() for each one. The icon grid does the same with bottom-left anchors, and its icon builder also sets anchoredPosition and a 50 by 50 sizeDelta. I am moving all of this into one UICommand.CreateUIRect helper. Its optional arguments are size, position, anchorMin and anchorMax. Here I pass zero size, zero position and (0, 1) for both anchors.

The pivot is no longer set at this call site, so I still need to confirm the helper defaults it to (0, 0). Otherwise the holder's position shifts. Size is now set to zero where before it came from the prefab. That is probably harmless, because ItemHolder.Init most likely sets position and size, but I need to check Init to be sure. The anchors are now applied before SetParent. Since SetParent is called with worldPositionStays false, the order should not matter. A test should check that each holder ends up with top-left anchors, a (0, 0) pivot and the position computed from its column and row.